The designer-style setup code in the IDE controls is full of casts that do nothing. Anchor assignments wrap already-typed AnchorStyles combinations in an explicit (AnchorStyles) cast. Font creation passes the GDI charset 238 through a ((Byte)(238)) cast. This clutters the layout code and draws redundant-cast warnings from analyzers. I want these expressions in the settings control, and in the sibling dialogs and forms, to read plainly without the useless casts. Anchoring, fonts and layout must behave exactly as they do today.

Right now, pnlSettingsPageContainer, lblCurrentPageName and treeView1 each get their Anchor from an OR of AnchorStyles members, wrapped in an (AnchorStyles) cast. OR-ing two values of the same enum in C# already yields that enum type, so the cast does nothing. The lblCurrentPageName font call passes ((Byte)(238)) as the charset. 238 is a constant that fits in a byte, so an implicit constant conversion covers it if the parameter is a byte. That is probably the case, given how every call site passes it, but I should confirm the XFontUtility.CreateFont signature. If it is overloaded with an int charset variant, dropping the cast could pick a different overload.

The fix is to drop the casts and leave the operands alone. I keep the existing grouping parentheses instead of reformatting further, because the aim is less noise, not a rewrite, and the extra parentheses around treeView1's expression are harmless. I considered suppressing the analyzer warning instead. That leaves the clutter in place, and the same pattern repeats across the sibling controls: the tip-of-day form, the output pane, the call-stack host, the process switcher and the explanation dialog. They should all get the same treatment, including the redundant ISynchronized cast on the document text in the output control, if Text already exposes SyncLock.

Nothing is meant to change at runtime, so the check is simple. The project must compile, and it should compile without ambiguity errors on CreateFont. Each control must keep the same Anchor flags and a font with charset 238. A designer round-trip is worth a quick look, because the Windows Forms designer may add the casts back when it regenerates the code.